When an employee is checked against a payroll receipt (CFDI nómina XML), the contracting regime ends up with the wrong value. The employee's `regimencontratacion` should hold the payroll regime type (`TipoRegimen`, e.g. "02"). Today it is compared with, and overwritten by, the receptor's fiscal regime, which is a different catalogue, and that fiscal regime is never actually read from the XML anyway. The result is false warnings and blanked data. Separately, the Excel attendance import carries values over from one row to the next, and it leaves Excel running after it finishes.

The XML reader loop captures receptor attributes by name. For the fiscal regime it compares `reader.Name.ToUpper()` against "RegimenFiscalReceptor". An upper-cased name can never equal a mixed-case literal, so `regimenfiscal` is never assigned from the file. Further down, that empty or stale `regimenfiscal` is compared with `empleados.Rows[0]["regimencontratacion"]`. It is also written into `regimencontratacion` when the user answers "S" to the update. So every receipt produces a "regimen" warning, and accepting the update overwrites the column with whatever `regimenfiscal` happens to hold.

Fixing only the case check would be the wrong fix. `regimencontratacion` is the employee's contracting regime, which corresponds to `TipoRegimen` on `nomina12:Receptor`. `RegimenFiscalReceptor` (e.g. 605) is the SAT tax regime of the person, a separate catalogue. The method already works with a `tiporegimen` value, probably read from the nómina receptor, though I want to confirm where it is assigned. The warning comparison and the UPDATE statement should both use `tiporegimen`. I still correct the name comparison to an exact match, `reader.Name == "RegimenFiscalReceptor"`, so `regimenfiscal` is populated correctly for any other use. The XML attribute names are case-sensitive, so an exact comparison is right. The other checks in that loop look like they already compare names directly.

I want the warning text and the SQL to agree on the field. If only one of them moves to `tiporegimen`, the user would be shown one value and a different one would be stored. I keep the `sqltexto` wrapping as it is for the new value.

The Excel attendance import has two separate problems. Inside the per-row loop, `nscc` is reset at the start of each row, but `fnacmm` and `fechaasistencia` are not. A row whose cells don't set them therefore inherits the previous row's birth date or attendance date. Resetting both to empty next to `nscc` keeps each row independent. After the loop the code binds `check_in` to the grid without closing anything, so an invisible EXCEL.EXE stays alive and holds the workbook open. I close the workbook with `Close(false)` so nothing is saved or prompted, call `appxl.Quit()`, and then release the COM reference through `Marshal.ReleaseComObject`, guarded by `IsComObject`. That needs `System.Runtime.InteropServices`. The cleanup has to come before the grid binding and the "procedure finish" message. Any workbook or sheet references that are still held could probably also be released, but closing and quitting is the part that matters.

One edge case: if `tiporegimen` is missing from a receipt, the comparison now flags a difference against an empty string. That is honest, because the receipt really lacks it. It is better than the old behaviour, which flagged every receipt.

The existing nómina test writes a receipt XML, accepts the update, and checks nombre, cp and imss. It should now include both `RegimenFiscalReceptor="605"` on `cfdi:Receptor` and `TipoRegimen="02"` on `nomina12:Receptor`. It should then assert that `regimencontratacion` ends up as "02" and not "605". Having both attributes present with distinct values is what pins down that the right one is used. The Excel cleanup is hard to assert in a unit test; at most I would check that a second import of the same file doesn't fail on a locked workbook.